When a custom template form references a resource set that has no neutral .resx in the resources folder, loading the form misbehaves. This happens even when a culture-specific file such as a German one exists beside it. Today the missing file is read before anyone checks that it exists. Such a placeholder should quietly resolve to "Error", like other unresolvable ones, and the rest of the form should still load normally.

In the lookup loop that resolves "{File#Key}" placeholders, the code sets result to "Error" and builds the path to the neutral resource file under ResXResourceManager.STR_ResourcesFolder. It then calls ReadResourceFromFile on that path and only afterwards checks File.Exists to decide whether to continue to the next search path. So a missing file is still handed to the reader. That probably throws, or at best overwrites the "Error" fallback with whatever the reader produces for a nonexistent file. The fix is to move the read after the existence check. A missing file then leaves "Error" in place and the loop moves on. I don't want to wrap the read in a try/catch instead. The existence check is already there, and the ordering is simply wrong.

The edge case worth pinning down is a culture file, Extra.de.resx, existing with no Extra.resx beside it. The path the loop builds is the neutral one, so a culture file alone must not let the placeholder resolve. In the existing WebComponents.LoadCustomTemplateForm test I'll add that file and an "extra" field referencing {Extra#Hint}, run it under de-DE, and assert it comes back as "Error". The existing title, hint, bad-key and NoSuchForm assertions must keep passing unchanged.